A single-message wrapper in Tag.Domain.TagMessages reports a Count of 0 when it holds no message. Enumerating it still yields one null entry. Callers that loop over it therefore see a phantom null message. Enumeration should agree with Count: nothing when empty, the one message otherwise.

Today both GetEnumerator overloads build a one-element array around mMessage and enumerate it. When mMessage is null, a foreach produces a single null ITagMessage, while Count, according to the existing comment, reports 0. That mismatch is the bug. Anything iterating the collection probably has to null-check each item, or it dereferences null. I want the generic enumerator to return an empty ITagMessage array when mMessage is null and a one-element array otherwise.

The non-generic IEnumerable.GetEnumerator duplicates the same array construction. I'll have it delegate to the generic version so the two cannot drift apart again. I'll type the arrays explicitly as ITagMessage so both branches of the conditional agree.

A test should cover both states. With a null message, enumeration yields zero items, which matches Count. With a message set, it yields exactly that instance once. It should also check the non-generic path gives the same result.